The game-over and main-menu screens each keep their own copy of a small helper that shows a plain "0" for zero or negative values instead of the language-formatted number. Counts should be formatted in one shared place so both screens stay consistent and localised.

Right now GuiGameOver and GuiMainMenu each define an identical private static points(int) that returns "0" when the value is not greater than zero, and otherwise calls Configuration.GetPointLanguage. So score, coins, best score and total coin stock skip the localised formatter whenever they are zero or negative. The special case is duplicated, and a fresh player's zero totals probably look different from every other number on screen.

I'll drop both copies and have SetTexts in each screen call Configuration.GetPointLanguage directly for every field. That leaves one place in charge of formatting instead of two copies that could drift apart. Keeping the helper and fixing it in both files would keep that duplication. I still need to check how GetPointLanguage handles 0 and negative inputs. It must give a sensible result for 0, because coin stock and best score start there. The cast of the coin stock to int stays as it is. A test should check that zero, a negative value and a large value for each field produce the same text as the shared formatter gives for that value.